Saving an existing door time zone without changing its name fails with a duplicate-name validation error, because the zone is treated as clashing with its own stored name. Names should only be rejected when a different non-deleted zone in the same partition already uses them. Separately, the DSR access point link is not awaited when multiple zones are added at once.

The binder check ValidateUniqueName lowercases the incoming string and asks whether any DoorTimeZone in record.PartitionId with DeletedOn null has that lowercased name. On an update, the stored row for the record itself matches that query, so an unchanged name, or a change only in letter case, is reported as a conflict. The fix is to also exclude a.Id != record.Id. For a new record the Id is probably not yet assigned, so it should match no existing row and the check stays as strict as before; that assumption about new Ids deserves a quick look. I'll update the doc comment to say "any other" zone.

In the multi-add path, the foreach over newRecords calls _dsrAccessPointLink.AddOrModifyDoorTimeZone without await, so the method can return OkObjectResult before those calls finish, and their exceptions go unobserved. Adding await runs them in order. Tests should cover an update that keeps the same name, one that only changes case, a real clash with another zone, and a name shared only with a deleted zone or one in another partition.